The active session is still read through `GameContext.Session` in this inventory/equip code, even though the session is now held by `GameFlow`. The slot-marker visibility and the equip-type check on drop should read the session from `GameFlow`, so that they see the same session as the rest of the equip UI. If they read different sessions, the markers and checks can be wrong or can fail.

Today this file gets the current session from `GameContext.Session` in two places. In the slot setup, a non-null, non-skill-card session and an equippable item lead to a tag check against `GetObjCfg()._equipType`, and that check decides whether `SlotObject` is active. In the drop handling, `GetEquipCfg()._equipType` is checked, and a mismatch shows a message and returns early. The session's home is moving to `GameFlow`, and the matching equip code in other files reads `GameFlow.Session` in the same checks. If this file keeps the old accessor, it could read a different or null session from the rest.

I'll make it a straight accessor swap. The conditions, the separators (',' and ' '), the config getters and the branches all stay the same. I'm not adding a forwarding property on `GameContext`, because that would keep two entry points alive. The null check only guards the first site. The drop path already dereferenced the session without a check, and it still does. Other untouched files probably need the same rename, so a project-wide search for `GameContext.Session` is needed. For a test, I'd check that slot markers and drop rejection behave as before when a session is set through `GameFlow`.